The mod's machines have no item definitions in the game's registry, so there is nothing to buy or place, and a save that already holds one of these machines, including retired ones, can't load it. Each machine should be a real, buyable, placeable station that acts like the chemistry station but carries its own id, name, description, price and rank requirement from the settings. While being placed, it should show the machine's own model instead of a chemistry station. This should happen once per session and must not replace anything already registered under the same id.

Today the file builds each machine's visuals and manages recipe lists, but nothing puts the machines into the game's Registry. Without a BuildableItemDefinition for each id, the shop can't offer them, the game can't place them, and saved stations pointing at those ids won't load. The simplest base is the stock chemistry station, since the machines already reuse its ChemistryStation behaviour. So I'll look up "chemistrystation" with Registry.GetItem, cast it, and Instantiate a copy for every entry in All, retired machines included. On each copy I set ID, Name, Description, BasePurchasePrice and the rank.

The settings express rank as an S1API rank. I'm assuming the game's ERank has the same order, so a cast through int with the tier should give the right FullRank; I still need to check that. When no rank is set, RequiresLevelToPurchase is false. The copy is named by its id and gets HideAndDontSave, like the seed copy, so it stays out of the scene and lives across scene loads. Each machine also needs its own BuiltItem. Otherwise the ghost shown during placement is the chemistry station. I copy the template's BuiltItem prefab with VisualKit.CopyPrefab and attach the machine's model through GhostVisual. If that fails, I only log a warning: a ghost that looks wrong is better than a machine that doesn't exist. After placement, MachineView still swaps in the live model.

There are a few edge cases. The template may not be loaded yet. In that case I throw and leave the flag unset, so the next load tries again, instead of quietly registering nothing. LearnFront has to run before any model is placed, ghosts included. A guard flag makes the whole thing run once per session, and ItemExists skips ids that are already registered, so nothing gets overwritten.

Tests should check that every machine in All, retired ones too, resolves in the registry with the configured name, price and rank. A second call should add nothing. A missing template should throw and leave a later retry possible. The BuiltItem should carry a ChemistryStation component, and a failure in GhostVisual should still register the item.